The Active Directory helpers crash with a null reference when searching a child container turns up no matching entry. Computer lookups also leave the searcher and its result set undisposed, holding directory resources open. Empty searches should be skipped quietly, and lookup resources should be released promptly.

In the loop over child entries, I build a DirectorySearcher with "(CN=*)" and call FindOne. FindOne returns null when nothing matches, and the code then calls GetDirectoryEntry on the result with no check, so an empty container throws. The fix is to guard the print with a null check. Throwing or logging would turn a normal empty result into an error, so I just skip it. GetComputers creates a DirectorySearcher and a SearchResultCollection and never disposes either. SearchResultCollection in particular holds unmanaged handles until it is disposed. Using-declarations fit best here, because they dispose both objects at the end of the method without reindenting the body.

The array is filled from result, so result must stay alive until after the loop. With a using-declaration it stays alive until the method returns, which covers this. In the same pass, the password forms get the same using treatment. A test should run the child search against a container with no CN entries and expect no exception.